The command runners in this tool each name the PollingCmd command-word variables differently. Here the Deselect runner calls them TX_Length and RX_Length, as if they were lengths, while other runners use names like RDType or TxBitLength. I want consistent, accurate names across the runners so that readers stop confusing the command word with the packet length.

In this Deselect runner, Run declares UInt16 TX_Length and RX_Length. It passes TX_Length by ref to TYPESTD_A_Deselect_CONVTX and then into PollingCmd, and RX_Length comes back by ref. The real byte counts are held separately in TX_PackLength and Recv_Length. So the "Length" names are misleading, because these values look like the command or type word and not a size. Sibling runners show the same mix-up under other names: RDType/RxType, TxBitLength/RxBitLength, and in the Decrement runner a TX length called RX_Length.

I'll rename the pair to TxCmd and RxCmd in this file and in every runner, so that everyone reads them the same way. This is a rename only, except that two casts are dropped in other runners. Types, initial values, argument order and the switch on RetValue all stay as they are in this file, so its behaviour cannot change. The only edge case is missing a use, and the compiler would catch that. Nothing new needs testing beyond confirming that Deselect still builds and that its result handling is unchanged.